The task view crashes with a null reference error when no current user is set, for example before login completes or in a detached session, while it loads assignees and project members. It should load normally and simply treat the missing user as not assigned, not done and not a project member.

Today, when assignees load, the task view model looks up the current user's entry with `CurrentUser.Id.ToId()`. The project-member callback compares each member's `UserId` against the same expression. Both dereference `CurrentUser` directly, so a null user throws after `Data` is set but before `IamDone` and `IamAssigneed` are set. The same null throw hits the member loop part-way through filling `AvailableProjectMembers`. The project view has the same pattern and gets an explicit null guard in the same pass.

Here I switch to `CurrentUser?.Id.ToId()`. The comparison then checks against null, which for a non-nullable `UserId` is simply false. `exists` becomes null, so `IamDone` and `IamAssigneed` end up false and `HasCreatorInProjectMembers` stays unset. That is a one-token change that keeps the expressions inline. An explicit `CurrentUser != null &&` guard, as in the project view, would also work.

One edge case needs a look. If `UserId` is a nullable or reference type, a row with a null `UserId` would now match a null current user. A test should cover a null `CurrentUser`: no exception, both flags false, and all members still added.